When a viewer takes automatic contrast bounds from a 32-bit float image, the result is wrong if the image's rows are padded, meaning the stride is wider than width × 4 bytes. The sampling walks the buffer as one dense run of pixels. It reads padding values as if they were image data and never reaches the last rows. The contrast minimum and maximum should come only from real pixels in every row, whatever the stride.

The histogram loop in the view model steps a linear pixel index p from 0 toward pixelCount in increments of skipCount + 1. At each step it reads imageList[i][p] straight off the float pointer. That only works when rows are packed tightly. histParamList[i] already carries both width and stride, but the loop ignores stride. With padded rows, every row after the first is offset wrong. Padding floats, which can hold any value, get sampled. The tail of the image beyond width × height packed floats is never visited. A single large padding value is enough to drag the upper bound.

I'll keep p as a logical pixel position so the skip pattern and sample count stay the same. For each sample I split p into row = p / width and column = p % width. I find the row start as a byte offset of row × stride from the base pointer and index that row as floats at the column. The row offset is computed in long so a large image with a wide stride can't overflow int. I'd rather not copy the image into a packed array first; that costs a full buffer per call just to feed a sparse sample.

To test it, I'll call GetContrastValueF32 on a small pinned float buffer: 4 wide, 3 high, with a 24-byte stride, so each row ends in two huge padding values. Expected bounds are the first pixel and the last real pixel, 10 and 120. If padding leaks in, the max breaks. If the last row is skipped, 120 is never seen. The skip count the test passes, 0, keeps every pixel in the sample.